Loading plan members and the plan list in the main planner window still goes through the older helpers. Members come from EWSRestAPIHelper, keyed by the plan's group, and plans come from PlannerApi. The rest of the window already reads tasks, details and categories through TaskApi, so a single screen draws on two data sources that can disagree. Members and plans should come from the same task API as everything else. The unused auto-delete routine that still calls PlannerApi should also go away, so that nothing in this file depends on the old API.

Right now the member loader runs EWSRestAPIHelper.GetGroupUsers(selectedPlan.GroupId) on a background task and fills AllMembers. The plan refresh awaits Task.Run(PlannerApi.GetPlans). Elsewhere in the window, tasks, task details and categories are moving to TaskApi.GetAllTasks, GetTaskDetails and GetProjectDetails, and bulk actions now run through TaskApi as well. That leaves these two calls and the auto-delete routine as the last places here that reach the old Planner/EWS path, which means two auth and data paths for one view.

I'll swap the member call for TaskApi.GetProjectUsers(selectedPlan.PlanId). It is keyed by plan rather than group, because the task API treats the plan as the project, and the group id probably no longer matters for this call. For plans I'll use TaskApi.GetAllPlans(true) wrapped in a lambda, since it takes an argument. The return types stay IEnumerable<UserDetails> and List<Plan>, so the code after the calls, including the Count checks and the AllMembers and AllPlans population, is unchanged. I'm not sure what the true flag selects, so I need to check that it returns the same set of plans the user saw before.

AutoDeleteEmptyTree is a private async void handler that splits descriptions on "[" and calls PlannerApi.DeleteTaskEx after a random delay. I need to confirm nothing wires it up before I delete it, rather than port it. Without it, the Regex import here may become unused. A test should check that the member list for a plan matches GetProjectUsers for that plan id, and that the plan dropdown fills from GetAllPlans.